In the generated RTF document, when the client is a legal person, the designer contact's VAT number field shows the tax code, and the tax code field shows the VAT number. The two values should appear in their correct fields so the document is accurate.

In the placeholder switch, the "ProgettistaRecapitoPartitaIva" case writes Documento.Committente.CodiceFiscaleGiuridica into the buffer, and "ProgettistaRecapitoCodiceFiscale" writes PartitaIVAGiuridica. Both cases only act when TipoPersona is GIURIDICA. So for companies the two identifiers are swapped, and for natural persons nothing is written in either case. The cause is just the crossed assignments. The fix is to make each case append the property that matches its field name. I am not adding new logic or changing the GIURIDICA guard.

Swapping the placeholder names in the template would also fix the output. I don't want that, because the names themselves are correct and other templates probably rely on them. The other placeholder cases in this switch may have the same mix-up and still need a look. A test should build a GIURIDICA committente with a distinct VAT number and tax code and check that each placeholder renders its own value. It should also check that a non-GIURIDICA committente still renders both as empty.